The login panel no longer builds: its references to the connection, event and UI services use names that probably no longer resolve in the project, so the code around resetting the connection, opening the server chooser and handling the chosen server fails to compile. Together with similar build breaks elsewhere, this keeps the game from building. The panel should compile again and behave exactly as before: reset the connection, open the server chooser, and register and remove the server-choice listener.

In the login panel, two places call `Api.Connect.Reset()` inside try/catch blocks: the connection clean-up, and the reset before each entry attempt, which logs a failure and still lets entry proceed. The server chooser handler calls `Api.Event.Add` for `EventDefine.Choose_Server` with `ShowServerInfo` and then opens `ChooseServerPanelService` through the fully qualified `Civilization.GameLogic.Service.UIService.Open`. `ShowServerInfo` and `OnDestroy` each call `Api.Event.Remove`. The accessor the rest of the code uses is probably `API`, and `UIService` is probably reached through it, so these lines are likely where the compiler errors come from. Other files have the same kind of break, such as the stale `HeroItemLockType` comparisons and enums that are missing, so this is part of a wider effort to get the build working.

I only rename the calls to `API.Connect`, `API.Event` and `API.UIService`. I keep each call's arguments and position unchanged, so the try/catch handling, the order of adding the listener and then opening the panel, and the double removal in `ShowServerInfo` and `OnDestroy` stay as they are. Another option would be to add an `Api` alias, but that would keep two names in use for the same thing. I still need to check that `API.UIService.Open<T>` has the same semantics as the static call it replaces. The check is mainly that the project compiles. After that, a login smoke test should confirm that choosing a server refreshes the server UI once and that closing the panel without choosing a server leaves no listener behind.